Two of the till payment test classes each carry their own private copy of the same setup code. Each copy builds a payment method, adds an order, opens the pay window with a scripted cashier and returns what the till got back. Each also reads the "still due" label off the pay form through the raw field name lbUnPay. The copies differ only in shop, desk, customer name and model. I want that behaviour to live once, on the cashier test helper, so every payment test drives the till and reads the amount due the same way. A fix or a change of field name should then be made in one place.

Right now this test class has a private Pay helper. It creates a PaymentMethod, calls CreatePaymentMethod, and adds an order with operator "Op", employee "E01", an empty customer name, shop "S11", desk "B1" and task "T" + order. It then runs StartPay inside a using block on the cashier and returns the out string. The class also has a private Due(Form) that reads the lbUnPay label through Cashier.Field. The other payment test class repeats the same Pay body with "S7", "A1" and customer name "Li". It reads lbUnPay inline in several handlers. It is the same logic, copied.

I'll move both helpers onto Cashier, since that class already owns the window helpers like Field, Click and Enter. The new instance Pay takes shop, desk, customer name, order, fee, customer code and an optional model that defaults to "1". It does `using (this)` around StartPay. Due becomes a public static next to Field. I'm keeping each test class's private Pay as a thin wrapper that supplies its own shop and desk. This is better than replacing every call site, because the tests keep their short signatures and the fixed values sit in one line per class. Making Pay an instance method reads naturally: the cashier is the one being disposed. The `using (this)` means a Cashier is spent after one Pay. That was already true when the helper disposed the argument.

The argument order matters because AddOrder takes cusCode before cusName. The new Pay must pass cusName into the slot where this class passed "" and the other passed "Li". Otherwise customer code and customer name get silently swapped. The model default of "1" matches the old hard-coded value in the other class, so its behaviour stays the same. Cashier may need a using for GarroZo.Command, probably where PaymentMethod lives.

No new test is needed. This is a refactor, and the existing payment tests should pass unchanged. Those tests check the due amounts and the returned strings for orders such as W1 and W2, across discount, scan, Jalvino and custom-pay flows. If any of those expectations changes, the argument order is probably wrong.